When every track in the jukebox playlist fails to load, skipping to the next track keeps retrying without end, because it only checks that the list has more than one entry. A fully broken playlist should be tried once per track, then stop cleanly.

Right now Advance pulls the next id from _list and looks up its path. If Load returns null, it logs a warning and calls Advance again whenever _list.Count is greater than 1. That guard only asks whether a second entry exists. It never asks whether all the entries have already been tried. So with two or more tracks that all fail to load, the recursion has no exit and will probably grow until the stack overflows. I'll add a count of attempts as an optional parameter that defaults to 0. Each retry passes tried + 1, and retrying continues only while tried + 1 < _list.Count. A counter is simpler than keeping a set of ids, on the assumption that Next cycles through the entries in turn, and that assumption still needs a check.

Callers such as Skip keep calling Advance() unchanged. A single-entry list still makes no retry, just as before. A test should fill a list of three entries that all fail to load. It should assert that Load is attempted three times, Advance returns, and nothing is registered with the sink. A second test should check that a good track after a bad one still plays.